Under some setups Ctrl+K (open config), Ctrl+Q (save and quit) and Ctrl+S in the config form (save) do nothing. Saving the config on a machine whose culture uses a decimal comma also writes a font size that may not read back the same. Shortcuts should always work, and a saved config should reload with the same values.

The banner's KeyDown handler checks e.KeyValue = Keys.K (and Keys.Q) together with e.Control. KeyValue is an integer; on some runtimes, probably including Mono where the tests run, it carries the modifier bits along with the key. With Ctrl held it then never equals the plain key, so the shortcut never fires. e.KeyCode holds only the key, and e.Control already covers the modifier, so comparing KeyCode is the right fix. The same check in frmConfig_KeyDown for Ctrl+S needs the same change. A test should send Control Or K to the banner and Control Or S to the config form through OnKeyDown and expect the config file to be written.

In SaveConfig, ForeFontSize is written with Size.ToString, which uses the current culture. Under a German culture a fractional size like 8.25 becomes "8,25", and the reader probably does not parse that back the same way. Writing it with the invariant culture fixes the file format. Whether the loader also parses with the invariant culture still needs a look. A round-trip test should save with Ctrl+S, reload with LoadConfig, and check that the values match.